Data validation and the "save error list" button only work on Windows. When the program runs on a system with a case-sensitive file system that does not accept backslashes as path separators, the per-table validation rule files are never found, so faulty records are not reported. The error report also lands under an odd file name instead of in the program folder. Validation, the saved error list, and opening that list should behave the same on every platform.

Right now the validation loop builds each rule file path from Application.StartupPath plus backslash-separated segments and the raw table name in dck.TablesInfo[i, 1]. That name is probably stored in lower case, while the XML files on disk use the casing in Currency.tableName (for example "Xuesinfo"). Windows forgives both the backslash and the case mismatch. A case-sensitive system forgives neither, so the rules never load and a record with an empty 学号 passes validation. btnSaveAs_Click has the same backslash problem in three places: writing CheckErrList.txt, the path shown in the message box, and the Process.Start call. I'll switch every separator to "/", which Windows also accepts. For the file name, I'll look up the properly cased entry in Currency.tableName by comparing its lower-cased form with the TablesInfo value. Renaming the files on disk would be the other option, but other code probably relies on the Currency.tableName casing. If no entry matches, Array.Find returns null and the file name becomes ".xml", so I need to check that every TablesInfo name really has a counterpart.

The photo form has the same backslash paths for PhotoRules.xml and PhtotLog.txt, so those need the same fix. A test should save one complete bachelor record and one with an empty study ID, then run MainFunction. It should assert that exactly one error row appears, that it names the faulty record with "学号 不能为空", and that btnSaveAs_Click writes StartupPath + "/CheckErrList.txt" containing only the faulty record's ID number.